The image download and export job is hard to read because many of its local variables have meaningless or misleading names. The child-task lookup that decides whether a task is finished is called `failChild`, though it actually finds a child still waiting for download, conversion or export. The regex and match collections are `r1` and `m1`, and `temp` and `temp1` stand for image URLs, sale properties, main pictures and description paths in turn. I want every one of these renamed to say what it holds, so the job is easier to follow, with no change to what it does.

The job does three kinds of work in the parts I am touching. First it decides whether a task is done. It searches the task's children for one whose status is Pending, downloadSuccess or TranFinish, and if it finds none it sets the task to ExportFinish. Second it downloads description images, either under GUID file names for the data-package export or as 详情图-1, 详情图-2 and so on for the product export. It pulls URLs out of PcDesc with a regex that accepts both `<img ...>url</img>` and `src="url"`. Third it downloads main pictures and sale-property images (IsSell == 1), naming main pictures 主图-n from PicIndex + 1.

The logic is fine. The problem is the names. `failChild` is the worst, because the comment just above it says failed children also end their task. So the variable holds a child that is still pending, never a failed one, and a reader who trusts the name will misread the completion check. `temp` is used as the loop variable for URLs, properties, pictures and description paths in different blocks, and `r1`, `m1` and `temp1` say nothing at all. I want the names to carry the meaning: `pendingChild`, `imgRegex`, `imgMatches`, `imageUrl`, `property`, `saleProperties`, `pic` and `descPath`.

I am keeping this to renames only. The regex appears twice with the same pattern, so I could pull it into a shared static field or a helper that extracts the URLs. I could also merge the two property loops. Each of those changes where things are built or how they are ordered, and I want a change that a reviewer can confirm is behaviour-neutral at a glance. Cleaning up the duplication can be its own step. The status list in the completion check, the file-naming rules, the GetPath arguments and the `config` checks all stay exactly as they are.

The real risk in renaming C# locals is a clash with another name in scope. The description-HTML builder already declares a string called `pic` and loops over `descPathList`. I am naming that loop variable `descPath`, so it does not collide there. I still need to check that no local `pic` is in scope where the main-picture loop runs, because C# will reject a loop variable that shadows an enclosing local. The same applies to `property`, `imageUrl` and `saleProperties` in their blocks. The compiler will catch any clash, but I would rather pick names that are clearly free. In the HTML builder, `descPathList.IndexOf(descPath)` still returns the list position, since each path holds a fresh GUID. The loop index `i` stays as it is in both regex loops.

Nothing outside these methods should need changes, because all the renamed identifiers are locals. The comments around them already describe the behaviour in plain terms, so they still read correctly with the new names. I should reread them to be sure none of them refers to the old names.

Tests should show that behaviour has not moved. A task with a child still in Pending, downloadSuccess or TranFinish must not become ExportFinish, and a task with no such child must. Description HTML that has both img forms should still yield each URL once and, in the product export, produce 详情图-1 and onward in HTML order. For the data package, only successful downloads should end up in the generated description markup. Main pictures should still be named from PicIndex + 1 whatever order the rows arrive in, and only sale properties should be downloaded, each file named after its Value.